Reading parameters from a field unit gives the wrong value for some fields. Any short field that the decoder does not recognise as text or float becomes a number, so codes, flags and per-output lists of up to four bytes lose their digit form. Fields whose encoding (not data type) says BCD come back as plain binary numbers. Float fields sent as ASCII are read as IEEE floats. Writing back has the matching faults. Each field should decode and encode according to its declared data type and its encoding, so the outputs screen and other screens show what the unit actually holds.

Today `decode` returns hex digits for ASCII, Hex, HexInt and RAW, and text for String and DataTypeAsciiString. It turns a 4-byte Single, FloatingPoint or float32 into a float. Anything else of one to four bytes is folded into an integer, high byte first. That fallback is the problem. A code, a flag set or a short per-output list of some other type, if it fits in four bytes, becomes a number instead of keeping its two-digits-a-byte form. The decoder also looks only at `DataType`. A parameter with `Encoding1` set to BCD but a different data type is read as binary. A FloatToASCII field of four bytes is taken as an IEEE float.

I want to invert the default. Hex digits become the result unless the field is known to be numeric. A field counts as numeric when its encoding is Binary, or when its data type is one of the decimal and integer types: Decimal, DecimalInt, DecimalUnsigned, Integer, Int, Int32, Double, Signed, Unsigned, UnsignedInt and UInt. Keeping the fallback and adding more hex cases to the switch would be an open-ended list that breaks on every unlisted type. A short list of numeric types plus the Binary encoding is easier to reason about. BCD encoding is checked separately, and for one to four bytes the hex digits are parsed as a decimal integer. That relies on every nibble being 0–9. A malformed byte would make `int.Parse` throw, which probably needs a look. The float case also skips conversion when the encoding is FloatToASCII. Unless the encoding is Binary, such a field then comes back as digits. Data longer than four bytes, or empty, still returns digits unless the type is text.

The encode path has to mirror this, or a read-then-write round trip corrupts the field. Float and double values are packed as a reversed IEEE single only when the encoding is not FloatToASCII. The BCD rewrite of the decimal value into hex digits applies when the data type is BCD or `Encoding1` is BCD. String input handling stays as it is. Hex-looking strings of even length still become bytes unless the type is text, and that matches the digits the decoder now returns for codes and lists.

Other code that consumed the old numeric results needs checking. The outputs screen now reads per-output lists, so anything that expected an int from a short non-numeric field should be reviewed. The test setup also moves to a real configuration profile and an SMTP port so the outputs form can be driven against the stub unit.

Tests should pin down several cases. A HexInt field of up to four bytes decodes to its hex string and not a number. A BCD-encoded field decodes to its decimal value and encodes back to the same bytes. A 4-byte FloatToASCII field is not read as an IEEE float. A Binary-encoded field of unlisted type still becomes a number. At screen level, reading outputs from the stub unit should show the running station, its remaining minutes and the alarmed station from 13-byte HexInt lists.